The local smoke-check code for the legacy sail state and the native night lighting capture is cluttered with explicit casts. Almost every Unity null check, transform access and name read goes through chains like a bool cast of an Object cast, or a Component cast just to reach `.transform`. This makes the checks hard to read and review, and it hides the actual conditions. I want this code rewritten in ordinary, idiomatic Unity C#, with every check, log line and restore step doing exactly what it does today. Nothing in behaviour should change.

Right now the legacy sail helpers (LegacySourceIntact, LegacyOwnRigVisible, LegacyComponentEnabled, the clone path walk and the sail logging) and the night-capture coroutine all spell out every Unity lifetime check in full. A test like "is this boat alive" appears as a bool cast on a UnityEngine.Object cast. Member access on the rig, camera, player or sun first casts to Component or Behaviour. Object comparisons cast both sides to UnityEngine.Object. Reading a name casts to UnityEngine.Object. The logic underneath is simple, but long conditions such as the free-player guard or the render-state check in the capture loop are hard to follow.

The casts are redundant for every variable whose static type already derives from UnityEngine.Object. Such an object converts to bool implicitly, which is Unity's destroyed-aware check. The == and != operators already resolve to UnityEngine.Object's overload. Component members such as transform, GetComponent and GetComponentsInChildren are inherited, so rig.transform is the same call as the cast form. So I can remove the casts and write `!boat`, `rig.transform`, `cursor != sourceRoot`, `sun.transform.eulerAngles` and `mount.Lamp.name` directly. In the sail log line, `entry.Source.GetType()` gives the same result as the earlier object-cast call.

I do not want a partial rewrite, such as adding a helper like IsAlive(x), or switching to `x != null` or `is null`. A helper only adds a new name for something the language already does. Plain C# null patterns skip Unity's destroyed-object semantics, and that would quietly change how the checks treat torn-down ships, rigs and renderers. The implicit bool conversion keeps the current semantics exactly, so I will use it throughout, including inside || and && chains and lambdas like the lines.Any predicate.

There are a few places where removing a cast could change which member gets bound, so I need to confirm each one. The first is `player.IsAttached()`, which was called through Character. If Player hides IsAttached with `new` instead of overriding it, the call would resolve differently, so I need to check. The same goes for `enabled` on AnchorConnection's and LineConnect's types, `isActiveAndEnabled`, and `name` on the Lamp type: none of them should declare their own member with that name. For `rig.AnchorConnection.GetComponent<LineRenderer>() != rig.Anchor`, Anchor is probably a LineRenderer or Renderer, so Unity's operator still applies. Both comparisons of cursor against sourceRoot are Transform against Transform and stay Unity comparisons. In the Renderer, LODGroup and LineConnect branches, `as` already yields the typed reference, so `renderer`, `group` and `link` work directly as conditions.

Nothing outside these methods needs to change. The signatures, the LocalSmokeChecks state types, the check messages and the report fields are all untouched. The finally block still writes back the ZDO light state only when the view is valid and owned. It still restores env debug time, the camera pose and the player position under the same lifetime guards, and restoredDebugDay, restoredDebugTime and restoredLightsOn are computed the same way.

For verification, the code has to compile with no new overload-resolution warnings. The smoke checks should then give the same pass and fail outcomes as before. The legacy sail checks should still return false when the source is destroyed, a renderer's forceRenderingOff differs, or a crane line has left the rig. The night capture should still reject a frame on a pose or light-state mismatch, and should still restore every piece of state afterwards. A destroyed-object case matters most, because it proves the implicit bool conversion still treats destroyed objects as missing.